When an invoice runs to several pages, every page goes back to the database to look up the operation's title and the warehouse's name, even though both depend only on the document being printed. Longer invoices print more slowly than they need to, and each page makes needless round trips. I want each print to fetch these two names only once and reuse them on every page. The printed output should not change: the same title and the same warehouse on every page, and blanks when a name cannot be found.

At present, PrintPage starts each page by building a new ZalveRix.DB.cReports, calling getOperationTitle('A'), and scanning its rows for the one whose first column matches TrHD.Operation_ID. It then parses TrHD.Tr_Note as a warehouse number and walks DAL.wherehouses().getList() to find the matching wh_desc. The row's second column becomes the centred title, and the warehouse name is presumably printed further down the page. PrintPage runs once per page, so both queries run again for every page, yet their inputs come only from TrHD and do not change between pages.

BeginPrint already runs once at the start of each print and resets nextLine, so it is the natural place for this. I'll move both lookups there and keep the results in two string fields, operationName and warehouse, which PrintPage then only reads. I prefer this to fetching the names in the constructor or on first use inside PrintPage. Those would hold on to the values across prints, so a second print after TrHD changed could show old names. BeginPrint runs again on every print, so the values are always fresh.

The fallbacks must stay the same. If no operation row matches, the title is an empty string. If Tr_Note does not parse, int.TryParse leaves whNo at 0, which probably matches no warehouse, and the name falls back to "". A test should print a document that spans more than one page and check that the lookups run once per print rather than once per page. It should also check that every page shows the same title and warehouse, and that an unknown operation or a non-numeric note still prints blanks instead of throwing.